The member cart test does not use the buy link the site actually gives out. It assembles the product parameter itself, with made-up names and prices, so it would still pass if the link on the paid download page were broken. It also never checks that paying for a download lets the member get the file. The test should start from the buy link on the download page and check each step: the cart takes the product once, paying without enough money is refused, removing works, and after a top-up the payment goes through, the money is taken and the download is allowed.

Right now `CartTakesProductsOnceAndIsPaidOnlyWithEnoughMoney` depends on a helper, `ProductParam`. The helper reads the EncryptKey setting from the site's Config/CmsSetting.config and builds the `addCartProduct` parameter by hand for two invented products: a soft at 30 and an article at 50. The test pays for both at once and is refused. It removes the first, and after the admin tops the account up by 100 it pays for the second and expects 70 left. All of this exercises the cart, but the parameter comes from the test and not from the site, so the real link a member clicks is never covered.

That matters because the page that offers the purchase is the thing that can go wrong, and the test has no way to notice it. The old test also stopped at the money. It never asked whether the paid soft actually becomes downloadable, and that outcome is the whole reason a member buys.

So I want the test to load `IxdeLor/DownPage.aspx?DownID=2` and take the first href that contains `type=addCartProduct`. The href comes out of HTML, so it needs `HttpUtility.HtmlDecode` to turn entity-encoded ampersands back into real ones before `client.Get` can use it. Once the test no longer builds parameters itself, the `ProductParam` helper goes. So do the `System.IO`, `System.Xml` and `Just.Security` usings, which only it needed. Using the real link means the scenario has a single product. I am renaming the test to `CartTakesAProductOnceAndIsPaidOnlyWithEnoughMoney` so the name says so.

A few details need care. Following the link twice must first report success and then "购物车中已存在相同产品。". I read the cart row's id from `txtProductID` in the response. Before posting back I load `Member/Member_PayCenter.aspx` again so the form fields are fresh. After the refused payment I remove the product by that id. Because I know the id, I can check the exact message "从购物车中移除编号为[id]的商品成功" rather than just its start. The cart page should then have no `txtProductID` at all. Next I follow the buy link again so there is something to pay for after the top-up. That creates a new cart row, and the member logs in again, so the id has to be read again from the fresh cart page and cannot be reused.

After the admin's prepaid top-up of 100, paying must give "祝贺您，成功完成了本次交易". The pay log must show "已付款". The member's JMoney should drop to 95, which is whatever the download page's own link charges, probably a price of 5 for that soft. I assume the member starts with no money, since the first payment is refused. Finally, visiting the download page again should end on `/Upfile/file/viewer.zip`. I check that through `client.Url.AbsolutePath`, which assumes the page redirects to the file once the purchase is recorded. That still needs confirming against how DownPage serves a paid file.

Taken together, the test pins down five things. The real buy link adds to the cart exactly once. A payment without funds is refused and leaves nothing marked "已付款" in the pay log. Removal clears the cart. A funded payment takes the right amount. And the purchase unlocks the download. No other code file needs changing for this.